Deleting a profile only clears the current level number. Per-level progress such as whether a level was won and the beaker count survives, so a player who deletes their profile starts over with stale progress. Deleting the profile should wipe all saved progress.

Right now GameManager.DeleteProfile calls PlayerPrefs.DeleteKey("playerlevel") and nothing else. Per-level keys like "playerlevel1Won", "playerlevel1Score" and "playerlevel1BeakerCount" are written under names built from the level number, so none of them are removed. I could enumerate those keys per level, but that couples the profile code to every key scheme and to the level count, and it breaks whenever a new per-level key appears. Every stored pref probably belongs to the player's profile, so PlayerPrefs.DeleteAll() is the simpler and more complete reset. The catch is that any non-profile setting kept in PlayerPrefs would also be wiped. That still needs a look before I commit to it.

In the screen test I'll set "playerlevel" plus a level-1 won flag and beaker count, call DeleteProfile, and assert that all three read back as the -1 default in a single comparison. That pins down that per-level keys are cleared too, not just the level number.